Managed profiles exist only in memory today. They need to be saved and reloaded. Each profile also needs its own place on disk, so its ledger and attachments never mix with the main user's data or with another profile's. Otherwise a household's expenses could end up in the wrong book.

The tests for ProfileList so far check validation only: a profile without a first name is rejected with ErrorCode.ProfileMissingFirstName, and Usable still returns the one valid entry. Nothing yet checks that a list survives a save and load, or that a profile's data is kept apart. I want one test that stores the list under a TempFolder and reads it back. For that round trip I need a kind whose display name is derived, not typed in. A household with only a last name, "Verdi", should come back as "Famiglia Verdi". That also shows the kind and last name were persisted, not just a label.

The separation matters most. I probably resolve paths by profile id, with null meaning the main user. So the test asserts that the ledger file for null differs from the ledger file for the profile's id. It also asserts that the profile's attachment folder sits inside that profile's own folder. I use a prefix check there, not an exact path match, so the layout inside the folder can change without breaking the test.